The Upload and Download methods of the LedSpiral property editor store the edited control in a local called Control. That name reads like a type and can be confused with the WinForms Control class or an inherited member. Related editors use other odd names such as obj, value, LabelObject and double2. Locals should be renamed to say what they hold, so these editors read the same way and are easier to maintain. Behaviour must stay as it is.

Right now Upload and Download each declare a local named Control and assign it Value as LedSpiral. Upload then copies AutoSize, BackColor, Rotation and InnerRadius from it into AutoSizeCheckBox, BackColorPicker, RotationComboBox and InnerRadiusNumericUpDown. Download does the reverse. A PascalCase local named Control is confusing inside a form class, where Control is also a framework type name and probably visible through inheritance. The name also says nothing about the object being a spiral. The sibling editors for Led, Knob, Label, EditInteger and EditDouble have the same kind of problem. I'm renaming their locals to led, knob, ctrl and edit at the same time, so here the natural choice is spiral, lowercase and named for the type.

This is a rename only. I keep the separate declaration and the as cast, the casts to Int32, decimal and RotationQuad, and the order of the assignments. The as cast still yields null if Value is not a LedSpiral, and that stays as it is, because I don't want to mix a behaviour change into a rename. Nothing outside the two methods refers to these locals, so no other code needs updating. There is no new behaviour for a test to pin down. A build check, plus a round trip that uploads and downloads a LedSpiral and confirms the four properties survive, is enough to confirm nothing moved.